The module details view no longer builds after the content types moved to the new services namespaces. It still imports namespaces that are gone and compares the module's licence status in a way that stops compiling once that status is an enum. It should build again and keep enabling launch and the presenter button as before.

This view's using directives still pull in Galtalio.Content.Provider.Library, Galtalio.Content.Service and CTVPrinting. Elsewhere the code now imports Galtalio.Services.Content.Providable instead of the old content delivery namespace, so those imports probably no longer resolve. I can drop them; nothing else in this file seems to need them, though a build will confirm that. The real break is in the launch check. currentModule.ContentLicenseStatus is now typed as the ContentLicenseStatus enum on LessonPlanViewRow, parsed from the License column. C# will not compare an enum with the integer literal 4.

I will cast the status to int and keep the rest of the condition exactly as it is. I will not rewrite the threshold as a named enum member, because that could quietly move the cutoff. The ContentStatus > 0 part compiles as it is, so I leave it alone. A test should check that the buttons come out the same as before. It should cover unavailable content, a licence status on each side of the cutoff, and a module with no License value.